The collectibles display block keeps the tesselator it was given during chunk tesselation in a field and reuses it later. That tesselator belongs to the tesselation thread, so keeping it past that call risks using it at the wrong time or on the wrong thread. The static mesh should be built only with the tesselator supplied for the current build, and no reference should be kept afterwards.

Right now the block-tesselation path first checks HasDynamicDoorVisuals(). When that is false, it stores tessThreadTesselator into staticMeshTesselator and then calls RebuildStaticBlockMesh() if the mesh is dirty or null. That method falls back to capi.Tesselator when the field is null. The trouble is that the field outlives the tesselation call. Any later caller of RebuildStaticBlockMesh, possibly on the main thread, would pick up a stale tesselator that belongs to the tesselation thread. Which tesselator gets used then depends on hidden state rather than on the caller.

I'll drop the field and make the tesselator an explicit parameter of RebuildStaticBlockMesh, then call TesselateShape on whatever is passed in. This is better than keeping the null-coalescing fallback, because every caller now has to say which tesselator belongs to its thread. Any other call sites of RebuildStaticBlockMesh need updating to pass a tesselator, probably capi.Tesselator where they run on the main thread. I still need to check those. The existing try/catch around the tesselation stays. A test should confirm that the static mesh is still built and added when dynamic door visuals are off, and that the entity holds no reference to a tesselator afterwards.